The shared model-data section flags were renamed, so the business logic that saves and loads models no longer builds against them. The save paths, the section checks and the guard against an empty selection all need to use the current flag names, and the guard must keep rejecting a request that selects no section. Separately, loading a model currently returns only images used by the design tool, so images of other usages are missing from the loaded model. Loading should return images of every usage, so callers see the model's full image set.

Today this class refers to ModelDataTypes.ImageData, TrussData and None. The two entity save paths call SetModelData with Annotations, Defaults, Model, ImageData and TrussData, which is everything except creation data. SetModelData throws an ArgumentException when the type equals None and gates image and truss writing on HasFlag checks. Those members now go by Images, Trusses and Invalid, so every use needs to follow. Other data access classes are moving to renamed enum members in the same sweep, and I am keeping this file in step rather than adding aliases on the enum, which would leave two names for one value.

The empty-value guard needs care. It compares for equality with the no-bits member, so after the rename it compares against Invalid. I will update the comment to match, since it says this member has no section bits set and would write nothing. I am assuming Invalid keeps the zero value; I still need to check the enum definition. If it does not, the guard would reject the wrong input.

The loader change is about behaviour. GetModelImageData is called with ImageUsages.DesignTool, and I will pass ImageUsages.All. Afterwards ClearOldTrusses and ClearOldImages run, so whatever gets loaded is treated as the persisted state. That matters on save. When the Images flag is set, the previously persisted images are deleted and the current ones reinserted, with nothing updated in place. With all usages loaded, images of other usages probably take part in that delete and reinsert too. I need to confirm that no caller relies on the narrower set, and that All really is a combined value the query understands.

Tests should check four things. Loading a model that has images of several usages returns all of them. A save with Images set deletes and rewrites them without losing the non-design-tool ones. SetModelData still throws for the Invalid value. A save with only Trusses set should leave images untouched.